Group and storage checks in tenant management compare against bare numbers. A group's deletability is decided by testing its id against 1, and Azure Blob storage is detected by testing the storage type against 1. Readers cannot tell what these values mean, and the two unrelated 1s are easy to confuse. They could also silently drift from the values the shared server library defines. Every one of these comparisons should refer to the library's named values for the super-admin group and Azure Blob storage. Behaviour must stay the same: the super-admin group stays undeletable and Azure storage is handled as before.

In this model file, three places build a group object from a data row: GroupId, GroupName, GroupDescription, GroupColor, CanDelete, DirectoryType and UsersCount, and one of them also sets ExternalProviderId. In each place CanDelete is computed by parsing the row's id with int.Parse on the object's string form and comparing it to the literal 1. A match gives false and anything else gives true. So the only group the UI may not delete is the one whose id is 1, which is the built-in super-admin group. Nothing in the line says so.

The fix I want is to compare against the named super-admin role value instead of 1. The DirectoryType field right beside it is already produced by casting to an enum, so using the library's system group role enum, cast to int, matches the existing style. It also keeps the meaning in one place. Before relying on it I need to confirm that SystemGroupRole.SuperAdmin really equals 1. If it does not, the wrong group would become undeletable. I also need to check that this file already imports the namespace that enum lives in, probably Syncfusion.Server.Base.DataClasses, since the other files need to add that using.

I considered pulling the CanDelete computation into a small helper, because the same expression appears three times. But the surrounding mapping code is already duplicated across these methods, including the repeated id parsing and the blocking GetUsersOfGroup(...).Result call for UsersCount. Refactoring one field would be inconsistent, and it would widen a change that should only clarify intent. Replacing the literal in place keeps the three sites readable side by side and the review trivial. The ternary "? false : true" could become a plain inequality, but I will leave its shape alone so the behaviour is obviously unchanged.

The same kind of magic number sits elsewhere. Several controllers and the file-upload model compare GlobalAppSettings.SystemSettings.StorageType with 1 to mean Azure Blob. That includes the download path trimming, the blob download branch, and the upload-to-blob branch. Those should use StorageType.AzureBlob cast to int, with the DataClasses using added in each file. This is worth doing together, because the two different 1s are precisely what makes the bare literals misleading. I will search the project for other "== 1" checks on StorageType or group ids so none are missed.

For testing, the key point to pin down is that the mapped group whose id equals the super-admin value has CanDelete false, and any other id has CanDelete true. That should hold in all three mapping methods, including the one that reads ExternalProviderId. For storage, a configuration with the Azure Blob storage type should still take the blob upload and download branches, and a local storage type should still use the trimmed local path.